Shredding large files can fail or use too much memory, because the overwrite pass builds a single buffer as large as the whole file and writes it in one call. That cannot work for files over about 2 GB. Separately, sending a file to the Recycle Bin always reports success, even when the shell refuses or fails the move. Callers need an accurate result to decide what to report.

Right now the overwrite routine opens the file, takes stream.Length, and asks CreateSpecialByteArray for a buffer of exactly that length. It then writes it with a cast to int. For big files that allocates the whole file in memory, and past int range the cast breaks outright. I'll cap the buffer at 1024 * 1024 bytes, or the file length if it is smaller. Then I loop from position zero up to fileLen, writing Math.Min(buffer.Length, fileLen - pos) bytes each pass so the last chunk doesn't run past the original length. A zero-length file still gets a zero-length buffer and the loop body never runs. Tests should check that the overwritten file keeps its original length and that every byte is the fill value, including a length that isn't a multiple of the chunk size.

For the Recycle Bin path, DeleteFileToRecycleBin calls SHFileOperation and returns true no matter what the shell says, and the shred method ignores even that and returns true. I'll return SHFileOperation(ref fs) == 0 and pass that result straight up from the RecycleBin branch. I'll also update the doc comments to match. fAnyOperationsAborted is still not read, so a user-cancelled move with a zero code would still count as success. The comment should say so. Callers of the shred method may need a look in case they assumed RecycleBin never fails.